The party controller hits null-reference errors in combat. A unit with no breath spawn point throws when it tries a breath attack on a nearby target. Casting disable on a target that has gone away also throws. Long-range projectile attacks sometimes cast the requested action instead of damage. Combat should run without exceptions, and ranged fallback attacks should deal damage.

Right now the breath branch (target within 10 units horizontally) reads BreathParent.position directly. Yet the code right after it already checks `if (BreathParent)`, so a missing parent is clearly expected. I'll fall back to the local `position` when BreathParent is null rather than skip the breath entirely, so the attack still plays. The enemy AI has the same breath code and needs the same guard. The DISABLE branch reads targetTransform.tag without checking that the target still exists. I'm folding a targetTransform check into the condition, so the branch is skipped when there is no target. That matches how the other guards in this file are written.

In the branch taken when a projectile exists and dir.magnitude is over 3.25, the code calls CastSpell(st), but it sets LastRequestedAction to ACTIONS.DAMAGE. The comment says "Do damage instead", so the cast should be ACTIONS.DAMAGE too. Tests should cover three things: a breath attack with BreathParent unset, DISABLE with a null target, and a ranged non-damage action beyond 3.25 that should produce a damage cast.